When a CDMapperTypeMatrixItem is deserialized from the router configuration XML, the InputThirdPartCodeString and OutputThirdPartCodeString attributes land in the string properties, but InputThirdPartCode and OutputThirdPartCode keep their default enum values. The constructor runs before any attribute is assigned, so it never sees the strings. The enums should reflect the strings once loading finishes, so mapper matrix lookups match the configured third parts.

Right now ROMT_InputThirdPartCode and ROMT_OutputThirdPartCode are plain auto-properties. The only place that turns them into InputThirdPartCode and OutputThirdPartCode is the constructor, which fills the enums only when the strings already hold values. XmlSerializer builds the object first and assigns attributes afterwards, so both strings are still null at that point. The enums stay at their defaults, and nothing converts them later.

I'll give each string property a backing field and a setter that stores the value. When the value is not null or empty, the setter parses it into the matching enum with Enum.Parse. Putting the conversion in the setter works for any caller that assigns the string, whether that is XML, EF materialization or code. A post-load fix-up pass would need every loader to remember to call it. This matches what is being done for ROTP_Code and ROTP_Type in CDThirdPartRoutingConfiguration. Null or empty strings leave the enum untouched. An unknown name, or one with the wrong casing, throws, as the constructor already does. I'll extend the class summary to say that setting a string later fills its enum too.

A test should load router XML that includes a MapperTypeMatrixItem with InputThirdPartCodeString="CW" and OutputThirdPartCodeString="SisaTransit". It should assert that both enum properties come back as CDThirdPartCodeEnum.CW and CDThirdPartCodeEnum.SisaTransit. It is probably also worth checking that an invalid string raises an exception.